The phone "goods sales" report has a parameter builder but no query of its own, so it cannot yet list per-product sales. It should show, for each item, the quantity sold, the sales amount and the gross profit over the chosen date range. Quantity counts wholesale plus front-counter sales, minus returns, plus giveaways. Optional store, brand and category filters should match by prefix, and a blank filter should be ignored. Results must also respect the operator's store, category and brand permissions, so users see only the figures they are allowed to see.

Right now MRptGoodSalesOrderAppservice overrides only GetParams, and it inherits from BasePhoneReportAppService. That means the statement the base service runs for this report is not defined here. It needs its own GetSqlString. Some sibling reports delegate to another service: RptSaleQueryByPosAppservice, for example, now borrows RptSaleQueryByItemAppservice's statement through SaleSql. That query is shaped for item sale listings switched by @flag, though, not for a per-item ranking. So I'll write a dedicated aggregate over the daily summary table t_da_jxc_daysum. Reading pre-summed daily rows keeps a phone report cheap compared with scanning raw flows.

The statement groups by item_no and item_name and joins t_bd_item_info for the name, brand and class. Sales quantity is so_qty plus pos_qty minus pos_ret_qty plus pos_send_qty. Giveaways count toward quantity but not toward amount, so sale_amt is so_amt plus pos_amt minus pos_ret_amt. Profit is the sum of avg_profit_amt. Every summed column is wrapped in isnull so a missing figure doesn't null out the whole row. The branch_no, item_brand and item_cls filters are appended only when the key is present and non-blank after trimming. They use LIKE, so I need to check that GetParams supplies the trailing wildcard for prefix matching. GetParams must also supply @beginDate and @endDate, and the BETWEEN on oper_date includes both ends. Operator scoping reuses GrantByBranch on A.branch_no and GrantByClass and GrantByBrand on B's columns, which matches how the other reports restrict results.

A test should check several things. Returns reduce both quantity and amount. Giveaways raise quantity only. Each filter narrows results by prefix, and a whitespace-only filter is ignored. Items outside the operator's granted stores, classes or brands are excluded. Dates on both boundaries are included.